Every game test creates a fresh temporary directory for persistent data and never removes it, so each run leaves "tests-…" folders piling up in the system temp directory. Each test should clean up its own data directory when it finishes.

Right now the GameTest constructor builds a unique path under the system temp directory from a GUID and assigns it to Application.persistentDataPath. Then it creates that directory. Dispose only calls Engine.Reset(), so the directory and whatever a test wrote into it stay behind forever. Reading the path back from Application.persistentDataPath during Dispose is fragile. A test or Engine.Reset() could change that static, and then I would delete the wrong place. So I keep the path in a readonly field on the test instance. I create the directory from that field, assign it to Application.persistentDataPath, and in Dispose delete it recursively after the reset.

The recursive flag matters because tests probably write save files into the folder. Derived classes that override Dispose need to call the base version, or the cleanup is skipped; that is worth checking. A simple check is that a test's data directory exists while the test runs and is gone after Dispose, even when files were written into it.